The asset downloads need one retry budget that they all share. They also need a simple way to run work on a worker thread and, when that work throws, log the error and run it again until the retries run out. Without this, each download has to hand-roll its own threading and retry handling.

Today RetryController tracks a remaining count (m_count) and the last duration. Retry() decrements the count, and a failed state says when retries are used up. But there is no shared instance, and nothing ties a thrown exception to a retry. I want a static instance that the downloads use, and a RegisterTask that hands a WaitCallback to ThreadPoolWrapper.QueueUserWorkItem. A call site should read as from(error).retry(action). So from logs the error through UE.Debug.LogError and returns a small Failure that holds the controller. Its retry checks failed first and returns without doing anything if the budget is spent. Otherwise it calls Retry() and then the action.

One budget means failures count across all downloads, which is the intent. But m_count can now be changed from several pool threads at once, so the locking in Retry needs a look. The action runs on whatever thread calls retry, and what Retry does with m_lastDuration still needs checking. A test should pin down three things: the error is logged, a spent controller never runs the action or decrements the count, and otherwise Retry happens before the action runs.